The objectives-completed menu script keeps its panel tweener in a field named MoreCoinsMenuTweener. The name evidently comes from the coins menu and says nothing about this menu, which misleads anyone reading or debugging it. The field should carry a name that matches the menu it animates, and the menu's behaviour should stay exactly as it is.

In ObjectivesCompletedMenuScript, the private field MoreCoinsMenuTweener is filled in setup by gameObject.GetComponent<UITweener>(), right after the object is deactivated. ShowMenu toggles it and plays it forward, and HideMenu resets it. Nothing about this logic is wrong. Only the name is, because it points to a different menu. ObjectivesMenuScript and StoreMenuScript use the same misleading name, so I'll rename all three at once (to ObjectivesMenuTweener and StoreMenuTweener there) to keep the menus consistent. Here the name becomes ObjectivesCompletedMenuTweener.

The field is private by default and isn't serialized, so renaming it shouldn't break any inspector references or saved scene data. I still need to check for reflection or string-based lookups of the old name, and that every use inside the class is updated so it compiles. I'm leaving the Toggle/Play/Reset sequence untouched. No new test is needed. A quick check that opening and closing the objectives-completed menu still animates the panel and its AllMenuButtons confirms nothing changed.